Several local variables in this form's code have names that mislead or say nothing, which makes the data-access and NetSuite record code harder to follow than it needs to be. An OleDbDataReader is called drow, as if it were a single row. A count of tracking numbers is called appendtrack. A location reference list is called departmentlist. Custom-field parsing uses rCnt, str1 and str2. These should be renamed so each name says what the value holds. Behaviour must not change at all: the same queries, the same log output and the same values are returned.

The methods that read from the ODBC connection all declare an OleDbDataReader called drow. The name reads like a DataRow, but the object is a forward-only reader that walks many rows in a while loop. In the tracking-number method the per-row values overwrite or append across iterations, and the drow name hides that. I'll rename it to reader throughout: the declarations, the ExecuteReader assignments, every indexer access and the drow = null lines in the finally blocks. The column names and the parameter order stay exactly as they are.

The count method stores the single COUNT(*) value in appendtrack, then logs and returns it. The value is a count of tracking numbers, so trackingNoCount describes it. The debug message text " AppendTracking Number " is a literal that shows up in the logs. I'll leave it alone so that anyone searching the logs still finds the same string. Only the variable that gets concatenated onto it changes. The method's return value is identical.

In the exception-log record builder the ListOrRecordRef array is called departmentlist, yet it feeds custrecord_exceptionlog_location and holds siteid. The name is probably left over from copying the department block. locationList fits what it holds. It is still assigned to customMultiListRef.value and placed at customRecordFields[4], as before.

In the custom-field loop, rCnt holds a type name rather than a count, so it becomes fieldTypeName. str1 is the field's internalId and becomes fieldId. str2 is its value and becomes fieldValue. The StringBuilder cleanup chain assigns back into the renamed variable, and the comparisons against custrecord_wmsse_ship_masttrackno and custrecord_wmsse_ship_ref3 keep their string literals. I'm not touching the existing quirks. The null check on fieldValue comes after .ToString() and the character-stripping step, and the comments already record that a null value throws first. Changing that ordering would be a behaviour change, and this task is only about naming.

I considered going further: wrapping the readers in using blocks, or pulling the repeated open, query and close pattern into a helper. That would change resource lifetimes and exception paths, and it would muddy a pure rename, so it can be a separate change. The companion file gets the same kind of treatment, with parameter and local renames in GetTotalUccNumbers and GenerateShipLabel. That keeps the naming consistent across the related code.

Every rename here is local: method-scoped variables, no fields, no public signatures. Callers need no changes, and the compiler will catch any reference I miss. I still need to check that no renamed name collides with an existing local in the same scope. In particular, reader must not already be declared anywhere in those methods, and fieldId and fieldValue must not clash with anything else in the loop body. For testing, the behaviour to pin down is unchanged output. The count method should return the same integer and log the same message for a given shipmentid and containerlp. The custom-field parser should still fill MasterTrackingNo and FullfilmentOrderNumber with the stripped value, so an input like "1Z9,99#" still comes out as "1Z9 99". A build plus a run of the existing flows against known records should confirm that nothing but the names moved.